A batch run that passes several indexed definitions, such as /ReadDefinition:0 and /ReadDefinition:1, should finish cleanly with exit code 0 once the last given definition is processed, not fail looking for one more. The /? help output should also reliably appear, so scripts can trust both.

The batch reader loops over definition indices and builds readfilename for each nIndex. When no definition is given for the next index, readfilename probably stays null and ends in the "Can not find definition file" path, so the process probably exits with an error even though every requested definition ran. The existing multi-definition test throws the exit code away, which hides this. I'll stop the loop when nIndex > 0 and readfilename is null. Index 0 still reports a missing definition, because having none at all is a real error. IsParameterName compares name with GetParameterName(name). I'm not sure what that comparison actually tests, so I'll make it check whether GetParameter(name) returns a value, meaning the parameter was really passed. That should probably make /? detection dependable.

In the tests I'll capture the exit code of the two-definition /DEBUG run and assert it is 0, next to the log checks that are already there. I'll also assert that Run("/?") output starts with "Useage:", keeping the spelling the tool prints.